The item spawning code is hard to follow because its local variables have meaningless names such as text, num, num2, vector and array. This is most confusing in the skill drop decoding, the random count loop and the spawn location check. A reader has to trace each variable to work out whether it holds a skill ID, an offset or a position. The locals should have names that say what they hold, and gameplay must stay exactly the same. This fits a wider readability cleanup that is also happening in the health code.

The current code works, but it reads badly. In the SkillDrop branch of the pooled-item setup, a local called text starts as otherValue. If otherValue starts with "New", the code drops the first three characters. If it ends with "Signature" or "Empowered", it drops the last nine. The result goes into skillDrop.skillID, and the matching flags are set along the way. The multi-spawn helper stores Random.Range(minCount, maxCount) in num and loops that many times. GetRandomSpawnLocation builds a point from num and num2, then assigns the shared buffer to a local named array just to loop over it. None of these names says what the value is.

I am only renaming, and I am not restructuring. The code has other things I could be tempted to change, such as the fixed nine-character trim, the exclusive upper bound of the int Random.Range, and the LayerMask.NameToLayer("Wall") lookup inside the loop. The existing comments already describe that behaviour, and changing any of it would alter spawning. This work needs to be obviously behaviour-neutral, so the control flow and every expression stay as they are. The names become skillID, count, offsetX, offsetY and spawnLocation.

The skill decoding is the main spot to get right. The prefix and suffix tests read otherValue, while the trimming works on the local copy. I keep that split exactly. I only rename the local and leave the StartsWith and EndsWith conditions on otherValue alone. For "NewFooSignature", the local should still come out as "Foo" with both lockedSkillSelected and isSignature set. The temporary alias for spawnLocationCheck can go, and the foreach can run over the field directly. A foreach evaluates its array expression once, so behaviour stays identical. The Array.Clear before the OverlapPointNonAlloc call stays in place so that stale colliders do not count as walls.

I need to watch for name clashes. The local skillID sits next to the field skillDrop.skillID, but the field is always reached through skillDrop, so there is no ambiguity. The loop variable collider2D already reads fine, so I leave it. In GetRandomSpawnLocation, the spawnOrigin fallback on hitting a wall and the final return both stay. Only the returned variable gets a new name.

Nothing outside these methods uses these locals, so no callers need to change. The health component is getting the same kind of cleanup in this pass. There, flag and obj become criticalHeal and overheal, and the display and sound calls are inlined. This file does not depend on that work.

Since this is a pure rename, a test should check that behaviour has not moved, and should not test anything new. Decoding should give the expected skillID and flags for a plain ID, a "New" prefix, each suffix, and a prefix with a suffix. The spawn loop with the default 1 and 1 bounds should spawn exactly one item. For GetRandomSpawnLocation with useMinDist, each axis offset should lie between 1 and range in magnitude. Without it, each offset should lie within plus or minus range. When a Wall-layer collider sits at the chosen point, the method should return spawnOrigin.